The comments in the city-building code tag each section with labels like "J29", "J33" or "J57". These labels point to nothing a reader can find in the project. A maintainer opening CityFarm, CityWork, CityPlayer or the scene registration sees "J35: the forest zone…" and cannot tell what J35 means or where to look it up. The labels add noise and suggest a document that the code does not carry. Each comment should describe its feature in plain words, with the opaque tags gone and nothing else about the comments or the code changed.

Across the city files the header and section comments carry a tag in front of their description. In this file the header lists farming (J29), birds (J30), fishing (J31), the cat (J33), the meat deposit (J34) and the forest zone (J35). Each block comment starts with the same label, for example "J31: a pole lies by the pond…" or "J34: the butcher takes 5 Slime Meat for $500." One comment near the end refers to "J06's attack object". Nothing in the code defines these labels. To a reader they are numbers that need an outside key the project does not supply. The text after each tag already says what the section does, so the tag adds nothing.

The cause is only how the comments were written. Each one names the feature by an index rather than by what it is. I also considered the other option the tags suggest: keep the numbers and add a legend somewhere that maps J-numbers to features. That would give a second place to keep in step and would still leave every comment starting with noise. The descriptions already stand on their own, so removing the tags is the smaller and clearer fix.

Where a tag opens a sentence, I drop it and capitalise the next word. "J29: the farm gate…" becomes "The farm gate…", "J30: scarecrows…" becomes "Scarecrows…", and "J33: ten Fish Fillets…" becomes "Ten Fish Fillets…". Where a tag is in parentheses inside the header, I remove the parenthesis and keep the surrounding punctuation, so the list still reads "farming, birds, fishing, the cat (built in CityCore at x 370), …". One parenthesis in the header holds real information next to the tag: the cat's location and who builds it. I keep that part and drop only "J33, ". The attack-object note is the one place where the tag works as a noun, so "J06's attack object" becomes "its attack object", meaning the player's attack object, which is the swing itself. That keeps the sentence correct without the label.

The same tags appear in the sibling files. CityWork's header and its coop, workplace, tutorial, food stall, church and bus stop comments carry J19, J32, J36, J37, J38 and J41. CityPlayer's header and its attack, dropped items, map, pause and townsfolk comments carry J05, J06, J08, J09, J10, J11, J14 and J18. The scene registration has "(J57)" beside the clinic, and the cat block in Scenes has "J33". All of these get the same treatment so no stray label is left. CityPlayer's "J08 (x 135-147):" keeps its coordinate range as "x 135-147:", because the range is useful. I still need to search the rest of the project for any remaining "J" followed by two digits in comments, since other files probably carry them too.

Edge cases are few but real. A tag placed mid-sentence must not leave a double comma or an empty pair of parentheses. Sentence capitalisation must be fixed after each removed leading tag. Numbers that are not tags must stay exactly as they are: task ids 036 and 067, the x 370 and x 390 positions, the y -100 depth, $500, the 40 s shift and so on. I must not touch any code line while editing the comments.

Since only comments change, behaviour is the same and the existing tests should pass as they are. If anything is to pin this down, it would be a simple source check that no comment in the city files matches a J-number pattern, so the tags do not come back.